Two things misbehave against the Solterex service. Logon fails for accounts whose password contains characters such as +, & or %, even when the password is correct. Also, when Receive All runs and there is nothing new, or the service is down, the progress window can be left in progress mode with no outcome, so the user has to cancel without learning what happened. Logon should work with any password. Receive All should always end its window in the finished state, with the outcome shown and a Close button, because users rely on that message.

The logon request to ValidateUserEx builds its form body by formatting the raw username and password into "Username={0}&Password={1}". The passphrase check and the recipient list are built the same way. A password like "p+ss&w%rd" therefore arrives mangled: the & starts a new field, the + decodes as a space and the % starts an escape. InboxLogic already has a UrlEncode helper that uses Uri.EscapeDataString and treats null as empty. I'll make it internal and run every value through it, so there is one encoding rule for all these requests.

The Receive All handler starts SynchronizeInbox on a worker thread and sleeps 100 ms. Only then does it call SwitcToProgress and ShowDialog. When the index comes back empty, null or failed, the worker only sets the status and calls SwitcToFinish if progressListener.Visible is true. A fast run finishes before the dialog is shown, so the outcome is dropped. Even if it were set, the later SwitcToProgress would probably wipe it. A longer sleep would only narrow the race. Instead I'll call SwitcToProgress before the worker starts and remove the Visible guards. The worker then always records the outcome, and ShowDialog opens a form that is already finished. The same sleep-then-switch pattern is in the menu click handler, so it needs the same reordering. I still need to check whether SetStatusString and SwitcToFinish are safe to call before the form's handle exists.

For tests, I'll add a ProUser account for carol whose password contains +, & and %, and assert that Logon succeeds, with the returned message as the failure text. The wrong-password assertion stays as it is.

A new test starts the add-in for bob. It waits first for the startup countdown window to close, because that window is modal and would block the progress dialog. It then triggers SolterexReceiveAll twice. The first run has the service up and must end with the cancel button reading "Close" and the status "No new messages.". The second run has the server stopped and must also end with "Close" and a non-empty status. After each run the test clicks Close and waits for the form to hide, so the shared form can be shown again.